The sale lookup in VentaUnif2022 passes one more trailing empty argument than the search routine accepts, so this form's sale search breaks while the other lookups work. It should open the search like the others and then load or cancel as before.

The call builds a query filtered on V.ESTADO <> 5, V.tipoventaneta, and an open-ended V.CODEMPRESA clause, then passes a long run of empty-string placeholders for the optional parameters. Afterwards it checks MdBuscador.Campo_clave_tablas and treats 0 as cancelled or not found, leaving the form unchanged. The call passes one placeholder more than the search routine's parameter list takes, probably after that routine's signature lost a slot. VB then refuses to compile the call. Because every trailing value here is an empty string, dropping the last one brings the count back in line without changing what any real argument means.

I drop the extra empty argument rather than add an overload to the search routine or pad its signature again. An overload would only hide the mismatch. The query text, the commented-out tipoprecio/anticipo section, and the Campo_clave_tablas check all stay as they are. I still need to check the other callers of the same routine for the same extra argument. A test should confirm that the lookup opens, that choosing a row loads the sale, and that cancelling leaves the key at 0 and the form untouched.